When the course-building form lists a subject's divisions under Mono, the division grids do not keep the headers that should read "Alumno/a|Div|G|Reg/Lib|Cohorte|DNI". The grids look different from the Windows build. All three division grids should show the same configured headers on every platform.

In FArmadoDeCursos, each of DGDiviA, DGDiviB and DGDiviC gets its DataSource from Populate and then has its columns configured by name: header text, hidden columns and alignment of Grupo and Condicion. Only after that, at the end of each With block, is the grid made visible. My reading is that Mono builds a grid's columns again the first time the grid is shown. If so, every customization made before .Visible = True is lost, and the grid falls back to plain field-name columns. Moving .Visible = True to the top of each With block, before the DataSource is assigned, means the column regeneration happens first and the setup is applied to the final columns. I add a short comment so nobody moves the line back. This keeps the fix small. The alternative would be to re-apply the column setup after showing the grid, or to hook a binding event, and both duplicate a lot of code. Moving the line should make no difference on Windows.

The test should cover all three grids, so in CursosTests I use the subject with three divisions (CBMaterias value 301). After BtnVerListas, the test checks the joined visible headers of DGDiviA, DGDiviB and DGDiviC against the expected header text repeated three times. The Cabeceras helper has to return those visible headers. Whether it already does still needs a look.